On a first launch with no branch chosen, the tab home works poorly after a branch is picked. Back from an opened item or from Settings does not return to the tabs. The tabs are rebuilt every time the screen comes back. Beacon region-enter events no longer reach the home screen. The tab home should stay in the back stack, be built once, and keep hearing the beacon SDK while in front.

MainActivity is declared with NoHistory = true, so it probably does not survive going to a detail page or to Settings, and back does not return to the tabs. After the branch chooser result (requestCode 1), ReturnedFromResult is set. From then on OnResume calls LoadLayout(null) on every resume, which is what the old comment there says. The requestCode 1 path and the interest-zones path also call LoadLayout directly. The beacon receiver is probably registered only once. If it is unregistered on pause, it is never registered again after returning. I will drop NoHistory and guard every LoadLayout call with !LoadedLayout. I keep ReturnedFromResult so that a layout deferred until a branch is chosen still gets built. I will also register the receiver with LocalBroadcastManager in OnResume. Its unregistration needs a look, so that registrations do not pile up.

The splash test should clear Configuration.I.SelectedBranch and the branchSerialized pref. It then waits for "Kies je vestiging" and picks the first row. It opens the first item, goes back, and expects "Kerstconcert". It goes through Meer and Instellingen, goes back, and expects "Social media". Last, it sends EnterRegionAction and asserts that SendBroadcast reports a receiver.